Some local names in the clipboard handler code are misspelled or say nothing about what they hold, such as `enumrator` in the `XArray` constructor and a dictionary called `l`. This makes the code harder to read and maintain. They should get clear, correctly spelled names, and behavior should stay exactly the same.

The `XArray(IEnumerable)` constructor walks the source with a local called `enumrator`. It casts each `Current` to T, adds it to a list, and stores `list.ToArray()` in `internalArray`. The dictionary-building getter collects elements into a `Dictionary<int, T>` named `l`, filled through `EachWithIndex` with positions as keys. `l` is easily confused with the digit 1 and tells the reader nothing. I'm renaming these to `enumerator` and `dictionary`. The work matches the related cleanup elsewhere, such as `clipboardData` becoming `clipboardItem` and dropping the throwaway `retVal` and `unEscapedFragment` temporaries.

Both names are method locals, so no callers or serialized state are affected, and nothing else in the file should need changing. Logic, casts and the throw-on-wrong-type behavior stay the same, so there is no new edge case. A test only needs to confirm existing behavior. Items "a","b" should still give {0:"a", 1:"b"}, and a mixed-type input should still throw InvalidCastException.